The weapon shop's gun list panel object is named "GunListPanel". It should be named "gunPanel", matching the controller field that holds it. The unlock and IAP unlock price labels should be found under their own buttons, not directly under the panel. The shop tests must keep finding the panel after the rename.

Right now the scene builder in Scenes creates the panel object under the name "GunListPanel". It looks up unlockPriceLabel and iapUnlockPriceLabel directly under that panel object. The price labels really belong to the unlock buttons, so I am switching both lookups to search under panel.unlockBtn and panel.iapUnlockBtn instead. That also means they have to be assigned after the buttons are resolved. At the same time I am renaming the child to "gunPanel" so it matches WeaponShopSceneController.gunPanel.

ShopTests still uses the old string in three places. The panel accessor calls GameObject.Find("GunListPanel"). The final flow test asserts that Game.find("GunListPanel") is null twice: once after selectBtn and once after backBtn. If I leave those, the accessor throws on a null lookup. The null assertions would also pass for the wrong reason, since they would search for a name that no longer exists. So all three have to use "gunPanel" so the tests still check that the panel closes. Any other lookups of the old name in the project still need a look.